On tall phone screens, SamplePopup1's close button ends up under the notch or status bar and is hard to tap. The popup should keep its close button inside the visible safe area at the top, the way the HUD and Equipment screens are being adjusted for tall screens.

Right now the sample builder makes SamplePopup1 with a score text and a close button wired to OnClose, using the local Button helper, and doesn't place the button anywhere in particular. The canvases are being switched to match height with an aspect setter. HUD groups are being shifted off the screen ends by SafeAreaSetter, and Equipment gets a scaling SafeAreaSetter. The popup is the one screen left that has a control near the top edge and no safe-area handling. I want the close button pinned near the top, at an anchored y of 400. I'll also add SafeAreaSetterEx to the popup's GameObject so that position stays clear of a tall screen's top.

I call Start.Build.Button directly rather than the local Button helper because I need the returned object to reach its RectTransform. I should check that it returns the button's GameObject or a component on it, and that it takes the same arguments. I use SafeAreaSetterEx, not the SafeAreaSetter the HUD uses, because this is a popup root. I still need to confirm the Ex variant adjusts the popup's content as intended and doesn't depend on serialized fields that stay unset here. A check should build the sample scene and confirm three things: the popup has the component, the close button sits at (0, 400), and OnClose still fires on a simulated tall resolution.